The EGRN statement request classes for schema 1.1.2 (and likewise 1.2.2) implement only the empty EgrnStatement.IRequestType marker. Code that builds or inspects a statement request therefore has to cast to a concrete version's types to reach the region, sender type, action code and attachment list. We want those request, attachment and file-format types to share a common, version-neutral contract, so that callers can handle statement requests from either schema the same way. The generated serializer classes must not be hand-edited.

Right now EgrnStatement_v1_1_2 nests requestType, AttachmentRequestType, TValidatedStructuredAttachmentFormat and TStructuredAttachmentFormat as plain public classes. requestType derives from Xml and implements only EgrnStatement.IRequestType. That interface is an empty holder, so it tells a caller nothing about Region, SenderType, ActionCode or Attachment. Each schema version also has its own enum types for regions, action codes and transfer type, so the versions share no common shape.

I want to avoid editing the generated serializer code beyond the class modifiers, because those files are tied to the schema and get regenerated. So I'll make the outer class and those four nested classes partial. The shared contracts go in a separate partial declaration per version, and EgrnStatement becomes partial as well so the generic interfaces can live in their own file. The interfaces are generic over the region, sender, action-code and transfer enums, because each version uses its own enum types. Those type parameters are constrained to struct so the nullable properties like Region and ActionCode match the generated ones. This only compiles if the generated members match the interface signatures exactly: names, nullability, List<> for Statement and File, and bool Item. I need to check that for both 1.1.2 and 1.2.2, which gets the same treatment.

A test should build a 1.2.2 request from a statement row. It should check ExternalNumber, SenderType, that Region is set, and that ActionCode appears only for test messages. It should also check how the zip size picks IsMTOMAttachmentContent or AttachmentFSLink, and the file names in File and Statement.